In the updater dialog, the Cancel button's enabled state does not follow the running state. It stays greyed out, or stays active, after an update starts or stops. Cancel should be clickable exactly while an update is in progress. Separately, the extraction call no longer matches the extractor's current parameter names.

Right now the constructor of UpdateViewModel builds CancelCommand as a RelayCommand. Its execute action cancels _cts, and its can-execute predicate reads IsRunning. Nothing tells the bound button to ask that predicate again, so when IsRunning flips the button keeps whatever state it had at bind time. Unless RelayCommand hooks into something like CommandManager.RequerySuggested (which still needs a look), the fix is to raise CanExecuteChanged whenever IsRunning changes. I'll subscribe to the view model's own PropertyChanged in the constructor, filter on nameof(IsRunning), and call RaiseCanExecuteChanged on the command. That is simpler than touching every place that sets IsRunning, and it also covers setters added later. It needs a cast because CancelCommand is probably typed as ICommand.

ZipExtractor.ExtractWithProgressAsync has probably had its parameters renamed. The named arguments destDir and ct become targetDir and cancel, and the values passed stay the same. A test should set IsRunning to true and then false, and check that CanExecuteChanged fires each time and that CanExecute matches.